The village info panel can throw a null reference exception when it refreshes its value displays or clears leeched-resource values, because some value entries have no tooltip attached. The panel should simply skip those entries and keep updating the rest, instead of failing.

In VillageInfoPanel, two loops walk over valuesFIDS. One refreshes the values and the other resets leechedResourceValues and goes back through the entries. For each entry, both loops read AgeTransform.AgeTooltip.ClientData and cast it to SimulationPropertyTooltipData. The cast is already null-checked with an "as" and a following if. The AgeTooltip itself is not checked, so any entry whose transform has no tooltip component throws before the cast runs. Entries without a tooltip are probably valid, for example plain labels.

The smallest fix is to guard both loops and continue when AgeTooltip is null. Skipping is right because such an entry has no tooltip data to update. The earlier work in the first loop has already run by the time the guard is reached, so it stays untouched. A test should build the panel with a mix of entries, some with a tooltip and some without, and check that refreshing and resetting raise no exception and still update the entries that do have tooltips.